The purchase grid code in Inventory_Purchase computes each row's amount into a throwaway variable named temp1, which says nothing about what it holds. Rename it so the code reads clearly, as part of a wider cleanup of cryptic local names, and keep behaviour exactly the same.

In the grdPurchaseDetails row loop, when the quantity text is non-empty, the code multiplies Convert.ToInt32 of the quantity by Convert.ToInt32 of the lblRate label. It keeps the product in temp1, then writes it to the lblAmount label. The name temp1 hides that this value is the row's net amount. I'll call it netAmount to match the label and the Netamount variable next to it. The two differ only in casing, which is legal in C#, though the closeness is worth noting. I'm leaving the arithmetic, the int conversion and the empty-string check alone. Rounding or non-integer rates are a separate concern, and mixing a behaviour change into a rename would make review harder.

This is a pure local rename, so nothing outside the method depends on it. The same cleanup is being applied to the parent pages, where names like gow, x/y and testvalues11 become clearer names. A test only has to show that lblAmount still shows quantity times rate for populated rows and stays untouched when quantity is empty.